Asking a repository for entities in the Untracked state currently behaves like asking for All. After adding three articles, `GetEntities(RepositoryEntityState.Untracked)` likely returns every one of them. Untracked should be its own state, separate from Detached and All, so queries for it return only genuinely untracked entities.

In `RepositoryEntityState`, `Untracked` has no explicit value, so it takes the value after the member before it. That member is `Detached = None`, and `None` sits directly before `All` in the first row. So `Untracked` gets the same number as `All`, and any lookup keyed on the number probably treats an Untracked request as a request for everything. `Detached` and `Untracked` are meant to be separate states, so I can't alias `Untracked` to `Detached` or `None`. I'll give it its own explicit value, `All + 2`. That follows the same pattern as `IgnoreChangesAndNew = All + 1` and stays clear of every existing value.

Any code that maps EF entry states to this enum, or switches on it, probably needs a look. Where it relied on `Untracked` matching `All`, it may now need a real Untracked branch. The test should add a few entities and assert that `Added` returns them all while `Untracked` returns none.